When a scalar score variable subtracts an array, the result comes out with the operands reversed: each element minus the scalar instead of the scalar minus each element. Scalar-minus-array expressions need to yield the mathematically correct values, or scores computed from them are silently wrong.

In `subtract` on this scalar variable, when `right.isArray()` is true, the code hands off to `right.subtract(this)`. The existing comment admits that this reverses the operands, so the array computes element minus scalar. For a scalar s and an array a, that gives a − s where s − a is expected. The non-commutativity of subtraction is the whole problem. `add` and `multiply` are commutative, so delegating them the same way would be harmless, but subtraction cannot be.

I rewrite s − a as (−1·a) + s. I negate the array by multiplying it by a `FmSingleValueVariable` holding `Integer.valueOf(-1)`, then add this scalar. Using an Integer −1 should keep integer arrays integral, assuming the array's `multiply` keeps the element type when both sides are integers. That still needs a check, as does the array's `add` with a scalar operand. The scalar-with-scalar path stays as it is. A test should compute something like 10 minus [1, 4] and expect [9, 6] rather than [−9, −6]. It should also check that integer inputs produce integer results and that mixed double inputs produce doubles.